Cash bank remittances into a savings account are recorded as type 120 instead of the savings type. Remittances into a recurring-deposit account are not saved at all. Both should save and report success, each under its own account's transaction type.

In the branch that credits 10001001, the code overwrites fy.t_type with 120. That wipes out whatever type the chosen account set earlier: 19 for savings, 120 for fixed, 121 for recurring. So a cash remittance to savings is mislabelled. Separately, the save step only runs SaveSBRemittance when accttype is "s". A recurring remittance builds its arrayTrans and arrayTransDetails rows but is never saved.

The fix is to stop forcing 120 in that branch and let the earlier type stand. I also want "r" to take the same SaveSBRemittance path. The rows are built the same way for both, so I see no need for a separate recurring save routine. I should still check that SaveSBRemittance has nothing savings-specific that would mis-post a recurring deposit. The bank-payment path still replaces the credit account with 10002001, and I am leaving it alone.

A test should make two cash remittances, one to savings and one to recurring. Each should show "Success....". It should then check for t_type 19 on the savings row (dr 10002001, cr 10001001) and t_type 121 on the recurring row (dr 10002002, with the bank as sub-code).